Every gem skill rejects ranks above 15 because 15 is hard-coded as the maximum when deciding whether a skill can route. The same applies when network marks are read back. Tornado Shot and its sibling skills should accept any rank up to the configured progression maximum, so that gems leveled past 15 keep working.

Right now TornadoShotAttack.CanRoute checks rank>=1 && rank<=15 before it checks the readiness flags and the weapon check. Any gem whose rank climbs past 15 silently stops routing. The literal 15 also appears in LightningArrowAttack, IceShotAttack, the Toxic Rain routing, the lance/knives level check, and the two ZPackage deserializers. Those deserializers consume the rank byte but drop the mark when it is out of range. I'll swap each literal for GemProgression.EffectiveMax so there is one source of truth. Patching only this file would leave routing and mark deserialization disagreeing about valid ranks.

The lower bound of 1 stays, and so does the ordering: the rank test still short-circuits before the readiness flags. The marks store rank as a byte, so EffectiveMax probably needs to stay at 255 or below. That is worth a look. The doc comments here and in the other files still say 1 to 15 and should be updated. A test should confirm that rank EffectiveMax routes, EffectiveMax+1 and 0 are rejected, and a mark with rank above 15 but within the maximum survives deserialization.